Several info-bar components throw index errors whenever their text arrays are shorter than the code assumes. When titles are taken per object, selecting an item that has no title crashes. A bar with no descriptions, or with no titles, also crashes while loading or while updating the editor. The edit panel can fail when it steps to an entry beyond the end of one of its arrays. On startup, save-current mode writes whatever the editor happens to hold, not the actual texts. In all these cases the component should skip the missing entries quietly and keep the values it already has. The tests should cover each of these cases.

I am extending the scene tests for the info components so they cover the short-array cases in UiTextBarInfo and infoBarAnimator. In UiTextBarInfo, Pavadinimas indexes infoTextPavadinimas[nr] without any check when pavadinimasPagalObjekta is set. The load path logs infoTextAprasymas[0] unconditionally, and so fails when there are no descriptions. UpdateTexEdit logs infoTextPavadinimas[0] in the same way. In infoBarAnimator, UpdateEdtiText and SaveInfo only check Length > 0 before indexing with selected, so they fail as soon as selected reaches the end of an array. Under isaugotiDabartini, Start calls Save before the editor holds any text.

The fix in the components is to guard on the index that is actually used. That means Length > selected in the animator, an early return in Pavadinimas when nr is past the end, and an empty-string fallback in the two debug logs. I prefer this to padding the arrays, because padding would change data that gets saved and loaded. Under isaugotiDabartini, Start fills the editor first with UpdateEdtiText, so that Save reads back real values and not blanks.

For the scroll/info test, I give the bar a title list whose last entry is empty and check that the map name reads "Zemelapis" after UpdateInfoTextAll(0). Then I turn on pavadinimasPagalObjekta and call UpdateSelectedforTimeLine(3). Index 3 is past the three titles, so the name has to stay "Zemelapis" and NoErrors has to pass. This pins down that the guard returns without touching the name, rather than throwing or clearing it.

In the editor test, I add a bare UiTextBarInfo with no titles to the scene. That exercises the empty-array log path in UpdateTexEdit, assuming it runs for that object; I still need to check whether it does. For the edit panel, I shrink tekstai to two entries and give infoTextPavadinimas three. Two calls to kitasVeiksmas plus ShwoText then push the selection around, and I check that tekstai ends up as "pakeistas" and "antras", with nothing overwritten or thrown. Whether two steps land exactly on the out-of-range index depends on how kitasVeiksmas wraps, and I should confirm that. A second panel with isaugotiDabartini, saveName "dabartinis" and texts "vienas" and "du" should leave TxtLoader.LoadList("dabartinis", 2) returning those same two strings after one frame.

Finally, for the file-loading test, I build a bar with textload2 and a title asset "pirmas#antras" but no description asset. The titles have to split into "pirmas" and "antras", and the description log must not throw now that the description list can be empty. Other test files are changing alongside this one for unrelated input, pointing and map behaviour. These tests only depend on the guards and the editor fill described above.